The location list converter reads a JSON value that may be an array of coordinates, a flat pair of numbers, an array of objects, or a single location. Its main local variable is named `jObject`, although it holds any token and is usually an array. That name misleads anyone reading or debugging the array handling. I'd like the naming in this converter to say what each value actually is. It is part of a wider readability cleanup of unclear local names in the services code. Parsing behaviour must stay exactly the same for every input shape.

Today `ReadJson` loads whatever comes next from the reader with `JToken.Load` and stores it in `jObject`. The code then checks whether that value's type is `JTokenType.Array`, indexes into it, tests whether its elements are numbers, arrays or `JObject`s, and otherwise calls `ToObject<ILocation>()` on it. In most of those paths the value is not an object at all. So the name suggests a shape that the branches immediately contradict, and the check `jObject[i] is JObject` reads as if it tested the variable against its own type.

I'll rename it to `token`, which matches what `JToken.Load` returns and fits every branch. The bigger alternative would be to restructure the method, for example to index through the `jArray` copy consistently or to rework the flat-pair handling. I'm not doing that here. It would change behaviour in a change meant to be purely about naming. Every use stays as it is: the `MapboxService` swap of index 1 and index 0, the `break` after the first numeric pair, the nested-array loop, the object branch reading "Latitude" and "Longitude", and the single-location fallback. I'll leave `jArray` and `jArrayPosition` alone, since those names already describe what they hold. The same kind of local renaming is happening alongside in the location, request and scooter controller services.

Because nothing but an identifier changes, the risk is a missed reference, and the compiler will catch that. Tests should still pin the current results. They should cover a flat numeric pair read both with and without `MapboxService` as `T`, an array of coordinate arrays, an array of objects with Latitude and Longitude, and a non-array single location. Then any later cleanup of this method has a baseline to compare against.